The numeric text box in Core.UI mishandles some values and keystrokes. Values are parsed and re-signed through floating point, so large or very precise amounts lose digits or show up in exponent form. Sign handling can also go wrong around zero. Separately, the V key fires paste whenever that key code comes through, not only on a true Control-V. Values typed or pasted in should round-trip exactly as entered, the integer property should agree with the decimal value, and paste should run only when Control alone is held with V.

Right now the numeric helpers — the text-to-number routine, ChangeSign, and FormatStr — all read text through GetDouble and work in double. FormatStr then formats the double with N or P, and the text-to-number routine returns val.ToString(). A double can't hold many decimal amounts exactly. For large values ToString can drop into scientific notation, which the rest of the box may then fail to unformat. The sign fix-up compares _neg with SysMath.IsNegative(val). That is a comparison on a double, and it may treat zero or negative zero in a way I don't want: flipping zero achieves nothing, and with doubles it can leave a signed zero behind. IntVal also works independently: it runs Convert.ToInt32 on GetNumStr(Text) instead of going through DecVal, so the two properties can disagree.

I'll switch these paths to decimal and add a small GetDecimal helper. It uses decimal.TryParse with NumberStyles.Currency when _format is Currency and NumberStyles.Number otherwise, always with _numFmt, and returns 0 when parsing fails. Changing GetDouble itself might break other callers, so I'd rather add a sibling. The sign flip only happens when val is nonzero and its sign disagrees with _neg, which keeps zero untouched. For output I'll format with "0.############################" rather than bare ToString, so the string carries no exponent or padding trailing zeros, up to decimal's 28 fractional digits. IntVal will delegate to DecVal, so there's a single source of truth. In the Rate branch of FormatStr the multiplier becomes 0.01m, because decimal times double won't compile.

For paste, the V case currently calls DoPaste unconditionally. I'll guard it with ModifierKeys == Keys.Control, which rules out Ctrl+Shift+V or Ctrl+Alt+V as well. handledMsg keeps whatever value it had before in that case, and _skipKDown only gets set when it is true.

What's left to check: any remaining GetDouble callers, and whether ChangeSign's plain ToString is fine for decimal. A test should cover several things. A long value such as 12345678901234.5678 should round-trip unchanged. With _neg true, "12.50" should come back as "-12.5". Zero should stay "0". Rate 12.5 should display as 12.50 %. IntVal should match DecVal. Ctrl+Shift+V should not paste.